The scripted scene driver cannot change an object's public fields or properties the way the inspector can in play mode, so scenarios that need a tweaked value, a colour or a cleared reference cannot be set up. It also hides things a tester needs to see. Calls that return a value print nothing. The listing omits the frame cap and time scale, text colour and shadow state, image tints, non-unit scales and the last animator trigger, and it lets carriage returns through raw. Add a `set` command (with `none` for an empty object reference and colours written as `r,g,b[,a]`), and make these values visible in the output.

Run maps the first word to a command, checks a minimum word count, and then dispatches. Commands from index 4 onward resolve their target with Find. Call invokes a matching method through reflection and starts the result as a coroutine if it is an IEnumerator. Any other return value is dropped. Arg turns a string into the parameter type and handles strings, enums, Vector2 and Vector3, components found by object name, placeholder audio clips, and anything Convert.ChangeType accepts. Show prints text, toggles, sliders, items and enemies, and a per-object description of lines, particles, sounds and meshes.

The main gap is that a script can only reach an object through its methods. Many behaviours expose plain public fields, and there is no method to call on them. I will add "set" as the eleventh command. It needs four words: the command, the object, the member and the value. Because its index is past 4, it gets its GameObject from Find like the others. Set follows the inspector's rule. It walks the components in order and uses the first one that has a public field or a writable property with that name. On each component it tries the field first, and it skips a read-only property so a later component can still match. Type.GetField and GetProperty with no binding flags return public static as well as public instance members, a wider set than the inspector edits. If nothing matches, it throws with the member and object name, the same way Call reports a missing method.

I will reuse Arg for the conversion rather than write a second parser, so set and call accept values the same way. Two cases need adding to Arg for fields. One is Color, written as "r,g,b[,a]" with alpha defaulting to 1, parsed the same way vectors are. The other is "none", which clears an object reference. That check goes first and applies only when the target type derives from UnityEngine.Object. A string field set to "none" still gets the literal word, and a component lookup never tries to Find an object called "none".

For call, I will print "= " and the value through Val whenever the method's return type is not void and the result was not started as a coroutine. That lets a script read back computed state.

For the listing, a text line will also report its colour when that differs from white, and "(no shadow)" when it has Shadow components and every one of them is disabled. Carriage returns get escaped just as newlines already are, so the output stays one line per object. The colour I report has to be what is drawn, not just Graphic.color, because CrossFadeColor tweens a tint on the canvas renderer. A small helper will multiply the two. Images get the same treatment. The description will also list a local scale other than one and the animator's last trigger. lastTrigger is probably something the host's Animator records, and I still need to check that it exists and stays null until a trigger fires. Show will start with a line giving Application.targetFrameRate and Time.timeScale.

A test should set a public field and see the change reflected, set a Color and a reference to none, and confirm that a read-only property on the first component falls through to a later one. It should check that an unknown member raises the error, and that a call with a return value prints "= " followed by the value. It should also check that a faded or tinted text or image shows its drawn colour, that white stays silent, and that text containing "\r" prints escaped.